When labels are sent to a DIGI SM120 scale, each label's Download flag is cleared and saved before the print format and format field files are uploaded. If either upload fails, or the labels are meant for several scales, the labels count as sent and never go out again. Labels should stay marked for download until every scale has received them and both uploads have succeeded, so failed sends are retried later.

Right now the loop over `labelList.Where(l => l.Download == 1)` converts each label through `DIGISM120LabelConverter.Convert`, gathers formats and fields, and also sets `l.Download = 0` and calls `_scaleReference.UpdateLabel(l)` in the same pass. That happens before the CSVs are serialized and before the two try/catch blocks upload the format and format-field streams. Those catches only append to `errorMessage`, so a failed upload leaves labels that were already marked done. Also, clearing the flag on the first scale stops later scales from seeing those labels, because the filter would match nothing.

I want to take the filtered set once into a list, since I must go over the same labels again after the uploads and the flags must not change between the two passes. Each catch sets a local failure flag. Only when `IsLastScale` is true and neither upload failed do I clear and save the flags. I am not changing the behaviour of empty streams. A test should check three things. A failure in either upload leaves Download at 1. On a non-last scale the flags stay set and UpdateLabel is not called. On the last scale, with both uploads working, every sent label is cleared exactly once. I still need to check how `IsLastScale` is set by the caller.